Calling IsPropertyChanged or HasDataChanged on a DocumentPropertyType entity before AcceptChanges has ever run throws a NullReferenceException. Without an accepted snapshot, the entity should just report its data, and every listed column, as changed. Callers could then check dirtiness on a new entity without crashing. The other generated entities need the same behaviour.

Today both IsPropertyChanged(DocumentPropertyTypeColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only filled by AcceptChanges, so before that first call it is null. The comparisons then dereference it and throw. The comments already warn about this, but a warning does not help a caller that just wants to know if a fresh entity is dirty. The fix I want is an early return of true when _originalData is null. With no baseline, "changed" is the honest answer, because the data has never been accepted.

I could throw a clearer exception instead, but that still forces callers to guard every check. Returning true matches how an unsaved entity should look. In IsPropertyChanged the guard goes before the switch, so it returns true even for columns that have no case. Once a snapshot exists, those columns still fall through and report false. The comments need rewording to match. The same guard goes into the sibling entity classes. A test should pin down three things: both methods return true before AcceptChanges, an unlisted column also returns true before AcceptChanges, and after AcceptChanges an unmodified entity reports false.